The helper class that stop-sale checks use to pair a room type id with its accommodation remark is named `di`. The name says nothing about what the class holds, so readers of the room-list code have to look up the class to understand it. It should have a name that says what it is.

Today each stop-sale check projects the non-deleted `StopSaleRooms` into `di<int, string>` instances built from `RoomTypeId.Value` and `AccommodationRemark`. It then calls `ToDictionary` keyed by `Value`, which still throws if two live rows share a room type. The class's own header comment already calls it "the room-type pair", so I am renaming it, and its constructor, to `RoomTypePair`. Both type parameter names, the `Value` and `AccommodationRemark` properties, and the dictionary logic stay as they are, so behaviour does not change. I prefer this over replacing the class with an anonymous type or a tuple, because that would touch more of each call site for no gain.

Every `new di<...>` use has to move together. That means this file's room list and the other helper that builds `roomTypes`, and I will search the project for any remaining references. The class is `internal`, so nothing outside the assembly should depend on the old name. A compile is the real check. An existing test around the duplicate-room exception should still pass unchanged.